The game only builds and runs on Windows under XNA. It depends on GamerServices and System.Windows.Forms, and its file paths are written with backslashes. On a cross-platform runtime those references don't exist, and backslash paths fail on Linux and macOS. Planet leaders, ship captains and the race list can't be read there. The game should load its content files on any OS.

This file loads three text files straight from disk with File.ReadAllText or similar: planetleaders.txt, shipcaptains.txt and races.txt, all under Content. The paths are hardcoded with backslashes, one as a verbatim string. On non-Windows systems a backslash is an ordinary filename character, so those reads won't find the files. The file also imports GamerServices and System.Windows.Forms. Neither namespace exists on the target framework, so the using directives alone break the build. As far as I can tell nothing in this file uses them, so I can drop them.

I'm switching these literals to forward slashes rather than building the paths with Path.Combine. Windows accepts forward slashes, and the rest of the port (mission shaders, the Unique Buildings/Modules/Weapons loaders) uses plain "/" strings, so this keeps things consistent. The directoryOverride parameter passes through unchanged; any caller that supplies a backslash path still needs a look. Paths given to Content.Load elsewhere are a separate issue from raw file IO. The folder and file names are case-sensitive on Linux, so the literals should probably match the files on disk exactly. A test should load leaders, captains and races on a non-Windows runner and check that the lists are populated.